For products 1 to 3 (Bob), the configuration is bootstrapped from the shared template file configurationBobTemplate.xml. Saving a project's rules afterwards can write them into that template, which damages the starting point for every other project. A project's save should never overwrite the shared template. When no real project file backs the configuration, a save should write nothing.

In the constructor, products 1, 2 and 3 call Init with the path of configurationBobTemplate.xml under pluginsBob/BobTemplates next to the executing assembly. Init probably records the loaded document's location in configPath, and saveConfigurationXml probably writes to configPath. So a later save writes the project's rules over the shared template. The comment in the other loader also says that, because its in-memory document has no BaseURI, configPath keeps whatever an earlier Init set. That means the template path can survive even after the rules are rebuilt from the output channels' components nodes.

The simplest fix is to clear configPath to null right after the template Init, so the template path is never kept. I prefer that to changing Init itself, because Init is shared with real project loads, where keeping the path is correct. The other loader's comment then becomes: configPath stays null and saveConfigurationXml writes nothing. I still need to confirm that saveConfigurationXml skips cleanly on a null path rather than throwing, and that no caller relies on configPath being set. A test should build a Bob configuration, save it, and assert that the template file is unchanged.